Converting a System.Drawing image to a WPF Image control leaks resources. Each call leaves behind an undisposed GDI+ bitmap copy and a native GDI bitmap handle that is never freed. A view that converts images repeatedly can slowly exhaust GDI handles and memory, and the application may eventually crash. The conversion should return the same WPF Image as before while releasing everything it allocates along the way.

Today ConvertDrawingImageToWPFImage creates a new System.Drawing.Bitmap from the incoming gdiImg, calls GetHbitmap on it, and passes that handle to Imaging.CreateBitmapSourceFromHBitmap. The result becomes the Source of a new Image control. Neither the Bitmap copy nor the HBITMAP is ever released. GetHbitmap creates a separate GDI object that the garbage collector knows nothing about, and it must be freed with the native DeleteObject call from gdi32. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be deleted as soon as that call returns. The Bitmap copy only needs to live until the handle is taken.

I'll add a DllImport for DeleteObject and wrap the Bitmap in a using block. The handle goes into a try/finally so it is deleted even if CreateBitmapSourceFromHBitmap throws. I'm keeping the HBITMAP route rather than switching to a MemoryStream and BitmapImage. That keeps the pixel handling the same and the change small. The incoming gdiImg belongs to the caller, so I won't dispose it. A useful test converts an image many times in a loop and checks that the process GDI object count stays flat. It should also confirm that the returned Image still has a valid Source with the original pixel size after the bitmap is disposed.